The profiler's GPU kernel widget no longer compiles against the rest of the Redshift GUI and the profiler API. Its calls to the profiler pad helpers, the occupancy result type, the GPU command type check and the loop optimizer calls still use names and parameters that do not match what those components offer now. Until this is fixed, the project does not build, so nobody can use the profiler views that list kernels, work out occupancy, attribute memory to objects or jump to the loop optimizer. The widget should build again and keep its current behaviour.

The widget reaches into other parts of the GUI in several places. To label a kernel group's device on a Hyperion profile, it calls `GetHyperionDeviceNameForStream` through `Quasar.Redshift.GUI.Logic.ProfilerPad`. It computes occupancy with `RecalculateOccupancy` through the same path. In the selected-event view it stores the result in a bare `OccupancyParameters`. The compile errors all trace back to these references. `ProfilerPad` now lives directly in `Quasar.Redshift.GUI`, and the occupancy type is nested inside it. Code elsewhere in that namespace calls `ProfilerPad.GetCodeLineText`. So the fix is to name `Quasar.Redshift.GUI.ProfilerPad` and `ProfilerPad.OccupancyParameters`, and leave the arguments as they are.

The memory attribution loop goes through `profiler.GpuTimelineData`. It keeps only events whose low byte of `commandType` matches a given command type, then filters again with `ExtendedProfiler.IsMemoryAllocation` and the requirement of exactly one dependency. Right now it compares against `CommandType.Enqueue`, which does not match the profiler's command type enum. Nearby code uses `Quasar.Profiler.GPUCommandTypes` (the timeline checks `KernelLaunch`). This loop is looking for allocations, so `GPUCommandTypes.MemoryMgr` is the value that fits. I will keep the `& 0xFF` mask and the `(int)` casts so the higher bits are still ignored. I should check that `MemoryMgr` really is a low-byte value. If it is not, the filter would drop every event without any warning. The comment above the check still says "Enqueue", and it should be reworded so it does not mislead.

Opening a kernel in the loop optimizer currently calls `Load(cudaFilename, force: true)` and `Present(giveFocus: true)`. Neither named parameter matches the current signatures, so the calls become `Load(cudaFilename)` and `Present(focus: true)`. Dropping `force` is the one change that could alter behaviour. If `Load` now skips a file it already has open, the user might see a stale listing after recompiling. I need to look at what `Load` does with an already-loaded file before I rely on this. I would rather not add a separate reload path unless that turns out to be needed.

I considered adding a using alias or a small shim that keeps the old `Logic.ProfilerPad` path alive. I am not doing that. The rest of the project is moving to the current names in the same pass, for example `FunctionFlags`, `GPUCommandTypes.KernelLaunch` and the step modes. A shim would only hide call sites that are out of date. Writing the fully qualified names inline also matches how the widget already spells these calls.

The edge cases are unchanged. The device name still comes from `a.a.g.FirstOrDefault().streamId`. Occupancy still falls back to 20 registers when `node.kernelInfo` is null. The selected-event path still computes occupancy only when both `cudaDev` and `node.kernelInfo` are non-null, and it still marks occupancy at or below 50 in red. The loop optimizer still opens only when the widget is mapped and both the filename and the kernel name are non-null.

A test should load a profile that has memory-manager allocation events, each tied to exactly one object. It should check that those events are attributed to the right oid, which is the part most at risk from the command type change. It should also check that a Hyperion profile shows per-stream device names while a plain profile shows "GPU". Finally, it should check that occupancy for a known kernel configuration matches `ProfilerPad.RecalculateOccupancy` when called directly.